Loading the equipment table hangs forever whenever an effect's type has no dedicated parsing case. The cursor into the row's columns never moves forward, so the loop in LoadTable never finishes. A type without a case should skip its own column, and loading should carry on.

The effect parser reads the type name from the current column and runs Enum.Parse on it. It then switches on the EffectType, and each known case fills effectParams and moves index forward by the number of columns it used. One case, for example, joins cols[index + 1] and cols[index + 2] and then adds 4 to index. A type with no case falls through the switch without changing index. The comment already admits this, so the caller in LoadTable sees the same column again and spins forever. The simplest fix is a default branch that steps past the type cell itself, index plus one, so an unhandled type gets no parameters and parsing moves on.

Any parameter columns that such a type actually has would then be read as the next effect's type name. That is probably a parse error rather than a silent hang, but it still needs a look. An unknown name still makes Enum.Parse throw, which the updated comment says. A test should load a row with an effect type that has no case and check that it finishes and that index moves forward by exactly one.